In the purchase view, the click handler for the read-only supplier details box is named after "recipient", although the box shows supplier details. The handler name should describe the supplier box so it stays clear and consistent with the control it serves.

The memo control memoEditSupplierDetails is read-only and shows the supplier's detail lines. Clicking it opens supplier selection, and cancelling keeps the current supplier. Its Click event is wired to MemoEditRecipientDetailsClick. The "Recipient" name is misleading and probably left over from a similar form. Anyone searching for supplier handling, or matching handlers to controls by name, gets sent the wrong way.

I'll rename the method to MemoEditSupplierDetailsClick, which follows the control name. The behaviour stays the same. The only other place to update is the designer-style wiring in InitializeComponent, where the EventHandler is attached. If that reference is missed, the build breaks rather than failing silently, so the compiler catches it. I should search the project for any other references to the old name. There is no real behaviour to pin down in a test, beyond confirming that clicking the box still opens supplier selection.